The generated serializer in MnMSerializer still uses currency names that no longer match the current CurrencyTypes enum, such as None, CashOrbs and CashGold. Wire values 4 and 5 should map to Dust and Tokens, matching the other serializers, and the zero/default currency should be handled without a named member. This matters so the code builds and currency fields round-trip correctly.

When the field is written, the serializer skips it if CurrencyTypeID equals CurrencyTypes.None. Otherwise it switches on the value, so Gems goes out as 3, CashOrbs as 4 and CashGold as 5. On reading, the same mapping runs in reverse. An unknown number calls ThrowEnumException and then falls back to None. The other serializers agree on one wire mapping: 1 Orbs, 2 Gold, 3 Gems, 4 Dust, 5 Tokens. They also compare against default(CurrencyTypes) rather than a named zero member. So 4 and 5 should become Dust and Tokens here, and the zero checks should cast, as (CurrencyTypes)0. That keeps the "skip the default" and "fallback after throw" behaviour without needing an enum member named None, which the enum probably no longer has. I am leaving the wire numbers unchanged, so existing data still decodes the same way. Only the names on the C# side move.

The cases for wire values 1 and 2 in this method still need a look, to confirm they use Orbs and Gold. Any other methods in this serializer that touch CurrencyTypes may need the same update. A test should check that each currency from 1 to 5 round-trips to the same member, that a zero value writes no field header 5, and that an out-of-range number raises the enum exception.